The test player's file now carries a formation whose five slots are at level 10, and a chest (33001) in the bag. The UI tests still expect empty slots and no bag red dot, so they fail. They should assert what this player really shows.

The "be stronger" advisor test asserts that the slot-upgrade item (坑位升级) reads "0 / 100" with a red C grade, "[ff0000]C[-]". Its comment says none of the five slots has a level yet. That held for a blank player. The player file now sets up a formation with all five slots at level 10, so the progress should read "50 / 100". The grade label should move to "[1eb5fc]A[-]". I take the A and its colour as what the game shows for this progress, and the test should check the exact label strings for it. I won't assume anything about where the grade thresholds sit. I'll rewrite the comment so it names the player file's formation as the source of the level 10.

I could strip the formation out of the player file so the old assertions pass again. I'd rather keep the richer data, because it makes the advisor show a non-zero state and a different grade. The other effect of the new data is in the main-hall test. That test asserts there is no red dot on the bag (BeiBao). The chest should now light that dot with TY_hongdian, so the check should turn into a positive assertion with a comment that says why.